Several form-template features have no end-to-end test in the web suite. These are a header line filled from an SQL query, the vertical layout, adding records one after another with preset values taken from the URL, the date or a query parameter, saving a ticked checkbox-list option, and a cascading dropdown whose child list reloads when the parent changes. Each of these can break without any test failing. I want each one exercised against the running example the way a user would use it, with the stored values read back from MariaDB.

The web tests already drive the started example through Site: they GET a page, POST it back with changed fields, and check MariaDB with Site.Db. The checkbox test posts only a new category. It asserts that the coloured style and the disabled checkbox render and that Category becomes 2. It never ticks a checkbox, so the Tags column is untested. I will add "red" as a posted value for EvteVikCombo9$2 and expect "green,red". That expectation assumes the row already carries green, probably from the disabled first option, and that saving keeps it even though a browser posts no value for a disabled box. It is worth a look at how the row is seeded before I rely on that.

For the header and layout, I write a template whose headertext is a SELECT with the {id} placeholder and which sets layout=vertical. Requesting ID=1 should give the aeformheader div containing "Mail first@contoso.example". That checks both the substitution and the query. Vertical layout should put a line break between the Title label and its input, so I match on the label's closing span followed by br and an input.

For standalone adding, the template combines several presets. Notes takes {url}, DueDate takes {today} and Email takes {mail}, with mail supplied in the query string, and the options include addnew=2. I save one record with a unique title, then check what comes back. The response should still contain the first textbox, which shows the form is ready for another entry. Notes should equal Site.Url plus the query, DueDate should equal DateTime.Today, and Email should hold the preset address. One edge case is a run that crosses midnight, which would make the date check flaky. I accept that risk. The comparison also assumes Site.Db returns a DateTime for the date column, which I should confirm.

The cascading dropdown needs real ASP.NET AJAX behaviour. The child list is filled on the server only after the parent changes. If I simply post City=Hamburg in a normal postback, the new value probably fails event validation, or the stale list is used. So the helper file gets a Delta method. It builds the form fields, sets ScriptManager1 to the update panel id taken from the page's _updateControls call plus the control's name, sets __EVENTTARGET and __ASYNCPOST, and sends the X-MicrosoftAjax header.

The test inserts a row in France/Paris and switches the country to Germany. It then asserts that the delta lists Hamburg and no longer mentions Paris. Next it takes every hiddenField entry from the delta, such as the refreshed view state and event validation, and merges them into the final update post so the server accepts the new city. City should then read Hamburg. The regex assumes hidden-field values contain no pipe character. That holds for base64 view state, but it would break on other content.

This file now needs System.Text.RegularExpressions for Regex and Match. The Dictionary and Guid usages presumably come from implicit usings, since the file already uses Convert without extra imports. All the new tests should pin down only stored values and distinctive markup, not whole pages, so that unrelated rendering changes don't break them.